Mining a rock that sits inside a parent group misbehaves. Each hit sends the stone drops along a path that mixes world axes, so they do not fly from the rock into the player's hands. The hit animation shrinks the rock to 0.8 scale instead of returning it to 1, and the shake moves it away from where it stood. Hits should leave the rock at its original position and scale.

Right now the prop stores `defaultPos` from the world `transform.position`, but the shake writes `transform.localPosition`. Once the rock has a parent group, like the "Rocks" group the test scene will put it in, the shake snaps it to the wrong place. In the down-animation branch the offset is also applied at full strength rather than easing back. Both scale tweens start from `Vector3.zero`, so each hit pops the rock from nothing and leaves it at 0.8. The drops are instantiated at the world origin. Their start vector is the world difference cut down to x and y, while the setter writes it as (y, 0, x), so the path is scrambled.

My plan is to store and restore the local position, and to scale the down offset by (1 - x) so the shake settles back. I'll start the scale tweens from the current scale and end the second one at `Vector3.one`. I'll parent each drop to the source and take its start from `source.transform.InverseTransformPoint` rearranged to match the setter. I'm not fixing the world math in the setter, because the drop's end point is already defined in the source's local space. Setting `isDead` in `OnDestroy` probably keeps the mining loop from touching a destroyed prop. The test should check three things: the four first-hit drops end within 1.2 of the player, the stone counts of 21 and 41 are reached, and the rock's position and scale come back to their start values.